When a saved game loads, the electrical objects on a technic (control units, consumers, switches, fuel tanks and gas generators) do not reliably get their saved state back. When several objects of the same kind are present, one saved record can end up applied to more than one object, so some objects lose their own saved state. Each saved record should restore exactly one object, so that every object comes back as it was saved.

For each saved model, the loading code loops over the `placers` collection. When it finds a constructionCustomObject that matches, it gets the right component (ElectricalControlUnitInteractive, ElectricConsumer, ElectricSwitchInteractive, FuelTankInteractive or GasGeneratorInteractive), calls Init with `_gameManager`, and then calls SetModel with `baseSaveModel`. The inner loop keeps going after a match. If the match condition is loose, for example a type or item check and not a unique identity, the same saved model gets applied to every object that qualifies. That object also stays in `placers`, so the next saved model of the same kind can match it again and overwrite what was just restored. That is probably how the same state ends up on several objects.

The fix is to claim the object when it matches: remove it from `placers` and break out of the inner loop. Removing it alone would change the collection while it is being enumerated, so the break is needed with it. It also ends the scan for this saved model. I make the same change in all five branches so they behave the same way. I still need to check that `placers` is a mutable list built for this load pass only, and not a shared or read-only collection that other code relies on afterwards. A test should load a save with two objects of each kind that hold different states, and check that each object gets its own state back and that each saved record is used once.